When a unit dies, it can sometimes explode twice, and a player death can be counted twice. Boss kills also tear down the boss health bar, which should stay. Freshly initialised units can show a wrong intermediate health value, and each destroyed unit leaves its material behind. Deaths should produce exactly one explosion and one player removal, and nothing should leak.

The die coroutine shows the explosion, drops items and score, waits one frame, then destroys the health bar and the object. The else branch stops "StartDieAnimation" and calls ShowExplosion unconditionally, and for players calls NewController.Instance.RemovePlayer. If that branch runs after the coroutine has already exploded, which is possible during the one-frame wait before Destroy, we get a second explosion and a second RemovePlayer. I want a flag, isExploded, set right after the explosion, items and score and before the yield. The else branch checks it before exploding and before removing the player. The rest of that branch stays as it is. I prefer this to reordering the coroutine, because the comment there fixes the frame wait in its current spot on purpose.

Three smaller fixes go with it. First, HealthInit sets m_dwHealthMax but not m_dwHealthTmp. That field probably drives the lagging bar, so it should start at full health too. Second, the boss bar is probably a shared UI element. Bosses should only drop their reference to it and leave the GameObject alone. Third, _mat is probably a per-instance material, so OnDestroy should destroy it when it is non-null. A test should check that killing a player during that frame gives one explosion and one RemovePlayer.